The income-category window no longer builds against the presenter. The presenter's methods for adding an income category group and an income category now name their view parameter `widok`, but this window still passes the dialog by the old argument name. Adding a group or a subcategory from this window should compile and work exactly as before, so users can keep managing income categories.

When its dialog returns OK, this window calls `prezenter.DodajDoBazyGrupeKategoriiPrzychodow` and `prezenter.DodajDoBazyKategoriePrzychodow`. It passes the dialog as the named argument `okno:` and also passes `idGrupaOsob`. Named arguments bind by parameter name, so renaming the presenter parameter to `widok` breaks both calls at compile time even though the types still line up. After the group call, the window reloads the new category by `IdGrupaKategoriaPrzychodow`. After the subcategory call, it adds the result to `KategoriePrzychodow`. None of that needs to change.

I could switch the calls to positional arguments so a future rename cannot break them. I prefer to keep them named and only update the name, because `idGrupaOsob:` stays named next to it and the calls read clearly. The dialog object is still passed as it is and is probably already the type the presenter expects. The expense-category screens and any other callers of these presenter methods may also use `okno:`, so they still need a look. A successful build is the main check. A quick manual run of adding a group and a subcategory should confirm that the new row appears and that the category reloaded by its group id is found.